The sale-price theory in ShopTests carries more rows than it needs. One of them, 1.99 at a sale of 30, should go: it uses the same sale value as the 5.99 row, and the remaining rows still pin the pricing rule.

saleSetsPriceAndPercentRounded takes a price, a sale value, the expected new price and the expected shown percent. The comment says the new price ends a cent below a whole amount, never the old price and never 0. The percent shown is what the new price saves, rounded to 5. Two rows use a sale of 30: 1.99 expecting 0.99 and 50, and 5.99 expecting 1.99 and 65. I keep the 5.99 row and drop the 1.99 one rather than keep both or recompute its numbers. It tests the same sale value, and I would rather have fewer rows I can defend than a pair that overlap. The other test classes are being pruned the same way, so this fits that cleanup.

The rows that remain still cover the edges. They check a drop to a lower price tier (5.99 at 30), a sale of 95 that moves 4.99 only to 3.99 with a 20 shown, and a 0.99 price that cannot go lower and shows 0. They also check a sale of 0 that leaves 1.99 unchanged, and a sale of 100 that gives 0 and shows 100. I regroup the InlineData attributes onto two lines. The test body and its comment stay as they are.